The PowerPoint ink-export code has readability problems. In two places it checks the clipboard using a hand-typed format name string, so a typo there would go unnoticed. Its local variables also have cryptic names: `swm`, `hwm` and `obj`. Someone reading the single-stroke paste path cannot tell which value is the line weight and which is the width correction without decoding the comment. I'd like this code cleaned up so the names say what they mean. Behaviour must stay exactly the same, including the positioning, scaling and trimming of pasted ink and of inserted pictures.

The code has three routines. Two paste ink into a slide through the clipboard: one handles a whole `StrokeCollection`, the other a single stroke. After copying, each routine checks whether the clipboard holds data under the format name "Ink Serialized Format". Only then does it paste and adjust the shape. The third routine saves the strokes to a file, inserts the file with `AddPicture2`, and then sets Left, Top, Width and Height back to the stroke bounds before tagging the shape.

The clipboard check is the part I most want to fix. The literal is typed by hand twice. WPF already exposes this format name as `StrokeCollection.InkSerializedFormat`, which is the name `CopyStrokes`/`CopyStroke` probably put on the clipboard. I'd need to confirm that in those helpers. Using the constant ties the check to the same source, so a typo cannot silently make the check always false. If that happened, the retry loop would just keep re-copying until it gave up. The constant's value is that same string, so the check behaves the same.

The single-stroke path computes two values from the tip height `h`. `swm` is `h / 2` and is used as the line weight. It is assigned to `shape.Line.Weight` and also added to `Top`, because setting the weight pushes the shape down. `hwm` is `h / 5` and is a width trim. It shifts `Left` by `hwm / 1.2` and is subtracted from `Width` after the 1.33 height scale. The comment already calls these "line weight" and "width trim", so I'll rename them `lineWeight` and `widthTrim` to match. I considered folding them into a helper, or naming constants for the 2, 5, 1.2 and 1.33 factors. That would be a bigger change, and the comment's worked example ties those numbers to the code as written. A plain rename keeps the risky ordering intact: Top is set before the weight, and aspect ratio is locked before scaling. In the picture path, `obj` becomes `picture`. All its uses are inside that one block.

None of these edits changes arithmetic, order of assignment, or control flow. The `float` casts stay where they are, including the double cast around `widthTrim / 1.2`. The `shape ??= slide.Shapes.Paste()` reuse across retries is also untouched. No other files need changing, because all the renamed locals stay inside their blocks. I should still confirm that the file imports `System.Windows.Ink` so that `StrokeCollection` resolves. It probably does already, since the methods take that type.

Testing this needs PowerPoint interop, so an automated check is hard. What matters is that a single stroke with a 30-unit tip still ends up with weight 15, with Left offset by 5 from the bounds, Top offset by 15, and width reduced by 6 after scaling. A collection paste and a picture insert should still land on the stroke bounds. A small unit check that `StrokeCollection.InkSerializedFormat` equals "Ink Serialized Format" would also pin the equivalence.